Creating agsXMPP `Element` objects in the SDK and its tests currently goes through reflection to reach a non-public constructor, and in the tests also a non-public `Value` setter. Now that the element API can be used directly, callers should construct elements plainly. This makes the code clearer and avoids fragile reflection.

Today `Util.NewElement` calls `Activator.CreateInstance` with `BindingFlags.Instance | BindingFlags.NonPublic` to build an `Element` from a tag and namespace. The query-media-server IQ builder uses it, and so does the receipt reply in the message code. The test helper does the same thing inline, with a comment saying the constructor and `Value` setter are internal in stubs/agsXMPP, and it sets `Value` through `GetProperty(...).SetValue`. This presumably needs the constructor and setter to be accessible where they are called. That should be checked in the agsXMPP reference before I rely on it. If so, the reflection is no longer needed, and it hides mistakes from the compiler that a direct call would catch.

I'll replace every use with `new Element(tag, ns)` and `e.Value = json`, then delete `NewElement`. Because it is internal, I still need to search the project for other callers before removing it. The `System.Reflection` using in the test file can go. Tests should confirm that the built IQ carries a `querymediaserver` child with the right namespace and `type` attribute, that the receipt carries `received` with the message id, and that the business message element holds the JSON value.